The view lookups in the claims search and results screens use raw numeric resource ids such as 2131363669. The code can't be read or checked by eye, and it breaks without any warning as soon as the resource table is regenerated and the numbers shift. Each lookup should name the view it means through the generated resource identifiers, so the bindings stay correct and can be understood.

Right now this view holder looks up its header, results label, tab layout, view pager, expand and clear buttons, notification text and notification bar by passing bare integers to FindViewById. The integers only line up with the layout because they match the current generated resource table. If a layout changes or ids are renumbered, the wrong view comes back, or a null, and nothing fails at compile time. The same integers appear in at least two other search panels, and the claim detail and treatments screens use raw integers too, so I am switching all of those to Resource.Id names together. I will not add local constants for the numbers. That would only give a second name to a value that can still go stale, while Resource.Id is regenerated with the layouts and a missing name is a compile error.

Mapping each number to its name has to be exact. 2131363669 is search_method_tabs and 2131363670 is search_method_view_pager, the same pairing the other search panels use, so they stay consistent. Field names like notification pointing at no_results_found_label look odd, but this is only a lookup change, so the bindings must not change. The string ids in GetString and SetTabTitles still use raw numbers and need a later look. A check should confirm every field still resolves to a non-null view of the expected type, and that the tab titles still attach to the right pages.